The game-data save and load wrappers ignore what the caller asks for. They always show the platform UI, whatever `_isViewUI` says, and the save path always drops the cover image. Callers that want a silent save or load, or a save with a cover image, get neither. Both calls should honour the arguments they are given.

The save wrapper takes `_isViewUI` and `_coverImageData` but forwards a literal `true` and `string.Empty` to `GameDataSaveCommand.request`. `requestLoad` does the same thing, passing `true` instead of `_isViewUI` to `GameDataLoadCommand.request`. The parameters are accepted and then thrown away. Any caller trying a background autosave still gets the UI, and a cover image never reaches the command. The fix is to forward the caller's values unchanged.

I prefer this to removing the parameters. Removing them would break the public signature and callers that already pass meaningful values. Existing callers that pass `true` and an empty cover keep their current behaviour. A null `_coverImageData` would now reach the command where an empty string used to. Whether the command copes with that probably needs a look. A test should check that a `false` view flag and a non-empty cover image arrive at the underlying save and load commands unchanged.